The grass pooler only processes about half of its queued cells each frame. If several blades are marked at once, some stay unloaded, and stale cells stay visible longer than one frame. Each pass should handle every queued entry, so that all marked blades appear and unmarked ones disappear on the next frame.

Both loops in the per-frame pass compare `i` against `activatables.Count` and `updatables.Count` while dequeuing inside the body. Each dequeue shrinks the count as `i` grows, so the loop stops around the halfway mark. The existing comment even admits that only about half of the queue is examined. The leftover entries wait for a later frame, so `loadedGrassCount` comes out short, and cells that were not re-marked do not unload on time. The fix is to capture the count once, before the loop starts, which is how many entries this pass owns. I could loop `while (queue.Count > 0)` instead, but if the body re-enqueues a cell for the next frame, that loop could spin on entries that belong to the next frame. A snapshot count avoids that. The now-false comment about half the queue goes as well.

A test should mark several blades, not just one, because with a single entry the bug does not show. With four positions passed to `UpdateGrassAtPosition`, one frame should give a `loadedGrassCount` of 4 and all four blades active. One frame later, with nothing re-marked, none should be active.